Several viewer behaviours work in the tests but not on the device. The wait icon sits partly outside the form's client area. Arrow and Enter keys in the custom list can be swallowed by dialog navigation before the list sees them. After a numeric-entry page appears, its text box should be visible. The tests should catch all three.

The wait icon places itself with Left = Parent.Width - Width. On a form, Width includes the border, so the icon's right edge lands past the client area. Using ClientSize.Width fixes that. In the chat test I'll assert that the icon's Right equals app.Form.ClientSize.Width. In the same test, after the colour choice, I'll navigate to "new:num" and assert that "textBox" is visible. This pins down that numeric input still shows its entry box. The page-showing path probably also needs to jump to the end when text input is enabled, but that still needs a look.

For the list, the key helper calls OnKeyDown directly. That skips the preprocessing step where a real message loop turns Up, Down, Left, Right and Enter into dialog navigation, so the tests can't see the bug. I'll build a WM_KEYDOWN (0x100) message for the list's handle and call PreProcessMessage first. OnKeyDown then runs only if the message was not consumed. For this to pass, the list has to override IsInputKey and claim those five keys. A test through OnKeyDown alone would never fail, so this is one way to catch it.